Every chart record class that derives from the shared chart record base keeps its nested records in a member named `p_f`. The name says nothing about what the member holds. Reading or changing the BIFF8 chart parsing and writing code means remembering that `p_f` is the ordered list of child items. That includes axis groups, value axes, object, drawing, protection and image records, and CrtMlFrt blocks. I want that collection to have a clear, self-describing name everywhere it is used. Chart reading and writing must behave exactly as before: the same children, in the same order.

Today `AxisGroup` builds up its contents by calling `p_f.Add` as it reads records. It appends the category or value axis, the value range and series axis, the axis text, the wrapped `PlotArea`, and the plot `FrameFormatGroup`. Its `ReadChart` then walks `p_f` and dispatches on whether each item is a `ChartContainer`. The write side follows the same pattern. After each `WriteRecords(writer)` call it appends the axis record, the `TextRecord` titles and the plot pattern to `p_f`, and it appends the wrapped plot area without a `WriteRecords` call. The other `ChartRecordBase` subclasses do the same thing, including `ValueAxisRecord`, `ObjectRecord`, `MsoDrawingRecord`, `ProtectionRecords`, `CrtMlFrtBlock` and `ChartImageRecords`. In every case `p_f` is simply the ordered child list of a chart record.

This is not a behavioral bug. The problem is readability. `p_f` is an unclear name for the most central piece of state in these classes. Every parser and writer has to infer its meaning from how it is used. I want to rename it to `Children`, which states plainly that these are the nested chart items of the record. I'm keeping the rename mechanical. Each `p_f.Add(...)` becomes `Children.Add(...)`, and each `foreach` over `p_f` becomes a `foreach` over `Children`. The same arguments are passed, including the `WrapRecord(...)` wrappers and the explicit `(ChartItem)` casts in the older-style classes. Nothing else in the logic changes.

I considered two alternatives. One is to add a property that forwards to the old member. The other is to introduce helper methods such as an add-child method on the base. The forwarding property would leave two names for one thing, which defeats the point. Helper methods would mean more churn than the rename needs. They might also tempt me to alter semantics such as ordering or null handling. A straight rename keeps the ordering guarantees that `ReadChart` implementations probably depend on.

The declaration in `ChartRecordBase` has to change along with every subclass. All of them must be updated together, or the build breaks. Besides the files I'm editing here, other chart record classes almost certainly touch `p_f`, so I need a project-wide search for the identifier. I also need to check whether anything reaches the member through reflection, serialization or debugging helpers by its string name. A compile-time rename would miss those. It also needs a look whether `Children` collides with an existing member on any subclass or on `ChartItem`/`ChartContainer`.

I also checked which edge cases must stay the same. In `AxisGroup` the write path appends `categoryAxis` and then returns early, so that no value axis is also added. That ordering and the early return stay as they are. In `ChartImageRecords`, the `foreach` types its loop variable as `ChartRecordItem` and null-checks it. I leave that exactly as written, because only the collection name changes. The `ewq > 0` guards that decide whether a sub-block is appended are likewise untouched. So the set of children that ends up in the list should be identical.

For tests, I want the existing chart round-trip behavior to pin this down. Reading a BIFF8 workbook with axis groups should give the same child items in the same order, and so should files with value axes, CrtMlFrt continuation blocks, protection, drawings and background images. Writing those charts back out should produce byte-identical record streams to the current output. A focused check that `AxisGroup.ReadChart` still sees its axes, text and plot area after a read would also catch a missed rename in a derived class.